In the code that patches config sections, two local names mislead the reader. The variable holding a relative file path is called `id`, and the span of a section's object body is called `object0`, an unclear name. The comments reuse these names too. Rename them to say what they hold, so reviewers can follow the patch-building loop easily. Behaviour must not change.

In this loop, the link target is resolved against the entry's folder and stored in `id`. That same value is then used in three places: it goes into `seen` to refuse a second section from the same file, it is passed to `Read` for the file's unpatched text, and it builds the `p.Patched` key through `Config + id.Replace('/', '\\')`. It is really a relative file path, so I'll call it `file`. Because of that key, a name that says "file" also makes it clear the key matches `p.Files`. `object0` holds the span that `Properties` returns for the section. Its `First` and `Last` bound the inner property scan. I'll call it `body`, and I'll update the comment saying that `Last` is the token after the closing brace.

This is a rename only. Every comparison, the `FormatException` checks and the key format stay exactly as they are. I need to check that `file` doesn't shadow or clash with anything else in scope in this method, probably not. The other renames in the same cleanup are independent. Existing tests on patching should pass unchanged. It is worth pinning down that the `Patched` keys still line up with `Files` and that a duplicate section in one file still throws.